The date-range form calls the period helper and the form formatter through names that differ from the ones the other forms use for the same operations. The other forms use the shared period object and the formatter's appearance, language-layout, resize and save-size operations under one set of names. This form should call those same operations. It should then build and behave as before: pickers seeded from the configured start and end dates, layout applied on load and language change, controls rescaled on resize, and size remembered on close.

Today DateRangeForm builds a DateRange, calls LoadPeriod with "[m01_start_date]" and reads StartDate into dateTimePicker1. It calls LoadPeriod again with "[m01_end_date]" and reads EndDate into dateTimePicker2. Its formatter calls are RegisterForm on load, ApplyLayout after the captions are set, SaveLayout on closing and ResizeLayout in the SizeChanged handler. The other forms touched alongside this one do the same jobs through GetPeriodSE.Process and the formatter's ApplyAppearance, ApplyLanguageLayout, SaveFormSize and ResizeControls. Their older spellings also differ: SetPeriod, ehyd, AttachForm, ehqa and so on. So this form is one more caller to move onto the common names, so the whole project agrees on one helper API.

I keep the change to a like-for-like mapping and leave the surrounding logic alone. The period object is still reused for both calls, and only StartDate from the first call and EndDate from the second are read. GetPeriodSE.Process probably fills both properties on each call the way LoadPeriod did, but I still need to check that it takes the same bracketed key form, "[m01_start_date]", that this form passes. The other callers pass StringTable lookups. The argument lists for the formatter stay the same: the form plus initialWidth and initialHeight where they were used before. I'll also check that ApplyAppearance does what RegisterForm did on load, and does not, for example, attach another resize handler.

Further forms still using the old names have to move too, or the build breaks wherever the old types or methods no longer exist. A quick manual test should open the form and confirm the pickers show the configured period. It should then resize the form to check the controls rescale and comboBox1's selection resets, switch language to check the captions and layout, and close and reopen to confirm the saved size comes back.